The align test has to place the sheet on the main view's canvas by calling Canvas.UpdateCanvas itself. Otherwise widgets added to the shown page never appear there. The main view should show the new dashboard's first sheet and keep its canvas in step as elements are added or removed, so the test can rely on that.

Today AlignJobTests adds two widgets to the sheet through AddElementCommand. It then calls view.Canvas.UpdateCanvas(sheet) before it checks that view.Canvas.PageDocument is the sheet and looks up the widgets in view.Canvas.Elements. The class comment explains why: the scope bar is WPF, so the test copies what the main view does. That call hides the real gap. The page behavior's HandleCommandAfterExecution only applies CanvasCommandBehaviors, so an element added to the page on the canvas is never put on the canvas, and a removed one is never taken off. I will have that handler do both. After an AddElementCommand whose new document is an ElementDocument not already in Elements, it creates the element, sets the host's canvas, adds it, and calls HandleAfterAttachedToCanvas. After a RemoveElementsCommand it removes the IDs from the canvas and from the children.

In the test I drop the UpdateCanvas call and rewrite both comments to say that the new dashboard's first sheet is on the canvas already. The assertions stay as they are. They should now show that PageDocument is the sheet without help, and that both widgets turn up in Elements by DID because the commands themselves put them there. The Contains check guards against adding a widget twice if the canvas already holds it. Whether the first sheet is shown without help depends on code I still need to check.